The bookmarks tool no longer lines up with how toasts and confirm dialogs are called elsewhere in the app. A toast's button takes its text as `actionLabel` and what it does as `action`. A confirm dialog takes a true/false for whether the confirming button marks a destructive step. The bookmarks code still passes the old argument names: `onAction`, and `cancelLabel: false` for the flag. It needs to use the current names so it builds against them. Its toasts and confirms should behave as before: Undo, "Use them anyway", "Open the folder", and the non-destructive "Use the new PDF" and "Replace them".

BookmarksViewModel calls Toast.Show in three places: the stale-PDF notice with "Use them anyway", the Undo after a list change, and the "Open the folder" note after exporting the CSV. Each passes the button text as actionLabel and the callback as onAction. It calls Dialogs.ConfirmAsync twice, for "Use the new PDF" and "Replace them", and passes false by the name cancelLabel. That reads oddly for a boolean. The shell's calls are moving to actionLabel plus action for toasts. WorkspaceActions already calls ConfirmAsync with danger: true. So the parameters are probably now named actionLabel and action on the toast and danger on the confirm. These named arguments then no longer bind, and the file fails to build.

The fix is to rename the arguments at each call site: onAction becomes action, and cancelLabel becomes danger. The values and lambdas stay exactly the same. I could drop the names and pass everything by position, as WorkspaceActions and LicenceGate do for toasts. I would rather keep the names here. A bare false after the confirm label, or a lambda after a string, says little to a reader. The names also protect against parameters being reordered later. Keeping false preserves today's meaning: neither confirm is destructive. "Use the new PDF" says nothing is saved into the old PDF, and "Replace them" can be undone.

Other callers still using onAction, or a bool named cancelLabel, need a look across the project. So do the toast and dialog implementations, to confirm the names. A test mostly needs to pin the behaviour: the Undo toast after a bookmark change restores the earlier rows and raises WorkChanged. The two confirms should show a non-danger button. "Open the folder" should still run OpenFolder. A clean build is the first check.